The world page and several unit call sites do not compile. They use facing values and a panel-order member that do not match the real enums, and some callers omit arguments that the methods still require. The build needs to compile again without changing behaviour.

In this file the quip unit is created with AnimFacing.S. The same kind of mismatch shows up in other spots: AnimFacing.South, AnimFacing.LEFT, and a PanelOrder whose first member is Min when other code probably expects Null. GetWorldInputEnabled also demands a playerID, even though its doc comment says -1 checks both players, so callers that pass nothing probably fail. I'll keep each fix to the real names rather than add aliases to the enums. The quip and spawn sites get DownLeft, the drop site gets Left, and the first panel-order member becomes Null. Renaming Min means I still need to check for any remaining references to it.

For GetWorldInputEnabled, a default of -1 fits the documented "check both" meaning, so argument-free calls keep the intended behaviour. The same approach applies to FUnit helpers such as RemoveBuff, DoStun and Drop. A clean compile is the main check. A test should also confirm that GetWorldInputEnabled() gives the same result as an explicit -1.